Many of the small step wrappers in the DrawingSamples class (RunDeferredSetup, RunAuxiliaryStep, RunFinalizeStep, RunRefreshStep, RunArchiveStep, RunRestoreStep and others) forward to names that do not match the sample routines that actually draw or send commands. The command-queuing method and the leader sample also fetch their strings through helper names that do not match the real ones. The code should build again, and each step should run the drawing, leader, layer or command routine it stands for. Those routines and string helpers should be reached under their current names, not through extra indirection names.

Right now each step wrapper is a one-line method that forwards to another name. RunDeferredSetup calls RunDeferredStep, RunAuxiliaryStep calls RunAuxiliaryAction, RunFinalizeStep calls RunOpenMenu, and RunArchiveStep calls RelayToFourthAction. Those names don't line up with the routines the file and its partner files define, such as DrawScaledPolyline5 and AddRotatedDimension3. The queued-command method builds its strings with BuildFirstCommand and BuildZoomAllCommand, and the leader sample sets mText.Contents from BuildHelloText. Probably none of these forwarding names resolve any more, so the wrappers either fail to compile or point at nothing useful.

I'm pointing every wrapper straight at the routine that does the work: SendLoadCommands, AddLeaderWithNote, SendCommandStrings, DrawMTextWithLeader2, DrawArcAndHatch, SendStartupCommands, DrawCircles, DrawLayeredCircle, FreezeMatchingLayers3, DrawScaledPolyline2 and AddMTextWithLeader. The string lookups become GetCircleCommandScript, GetZoomAllCommand and GetHelloWorldMessage. I could add the missing intermediate methods instead, but that only adds a second layer of one-line relays with no behaviour of their own. The other files in this partial-class set are already moving to the same direct targets; for example, some of their command senders also use GetZoomAllCommand. So sharing the real helpers keeps things consistent.

A few details need care. RunDeferredSetup and RunInstanceUpdate are instance methods, while most of the targets are probably static. Calling a static from an instance method is fine, but each target's signature still needs a check so that no parameterless call is left dangling. In the queuing method, the two SendStringToExecute calls keep their order: the circle script first, then zoom-all. Their three flags stay true, false, false, as the comment there describes. In the leader sample, the text is still created and appended before the leader, so it has an ObjectId when it is attached; only the source of its contents changes. I also need to confirm that GetHelloWorldMessage and GetCircleCommandScript return the same kind of string the old helpers were meant to supply.

Other files touched by the same rename need matching updates. I still need to look through the rest of the project for any remaining calls to the old forwarding names. A test should first pin down that the project compiles. It should then check that each step wrapper invokes its named routine, and that the queued commands run in the circle-then-zoom order.